In the lyrics engine's get-lyrics path, the local variable that holds the fetched lyrics is called `searchString`, even though it never holds a search string. It holds the lyrics text that comes back from the database or from the internet search, and that text is then stored and returned in the `EngineResult`. The misleading name makes the flow harder to follow and invites mistakes when someone edits it. It should be renamed to say what it holds, with no change in behavior.

Right now the method declares `searchString`, fills it from `LyricsDatabase.GetLyrics` when `useDB` is set and `tryNextResult` is not, and whenever it is still null, from `internetSearch.GetLyrics`. If that comes back null and filtering changed the artist, track or album, it retries with `filteredTrack`. It then deletes the old row on a next-result request, adds the new lyrics with `AddLyrics`, and returns the value inside `EngineResult`. At every step the variable carries lyrics text, never a query, so the name is misleading, especially next to the real search call.

I'm going to rename it to `lyrics` everywhere in this method and leave the logic alone. I'm not splitting it into separate database and internet variables, although the two sources could suggest that. The single nullable value that falls through the checks is what keeps the control flow simple, and a split would change the structure without any need. The name `lyrics` doesn't shadow anything in this method as far as I can tell. I should still check that no field or parameter called `lyrics` exists in the enclosing class, because that would make the rename confusing or fail to compile.

Nothing else needs to change, because the variable is local. The existing comments already talk about "lyrics", so they will read more naturally after the rename. For tests, the current behavior should stay pinned down: a database hit returns with `wasFromDb` true, a miss followed by an internet hit stores the lyrics, and a next-result request deletes the old row before adding the new one. When nothing is found, success should still be true with null lyrics.